On the kiosk touch screen, tapping the text printed on a button (a pack, an offer or option, or the labels in the dialogs and settings screens) does nothing. Only taps on the bare edge of the button register. Touching anywhere on a button, including its caption, should act exactly like tapping the button.

The pack buttons and the offer/option controls built at runtime get their Click handlers (ChangePack_Click, SelectOption_Click and the others in the switch) on the outer control only. The caption is a child control laid over it. In WinForms a click on a child fires the child's Click, not the parent's, so a tap on the text is lost. I could wire every handler onto every label, but for the runtime controls it is simpler to give each child one shared handler that re-raises the click on its Parent via InvokeOnClick. That way the switch over option types stays untouched. For pack buttons, only Controls[0] gets the handler. For options, every child gets it.

The designer-built screens have fixed labels, so there I attach the matching handler directly to each label. That covers the confirm, print/mail and settings dialogs and the main menu labels. A test should click an offer's first child and expect the buy to reach the service log. It should also click each confirm dialog label and check that the dialog closes with the right answer.